The per-step multiplier that several scripts call `centralTimer` is misnamed. It is not a timer. It is `Time.deltaTime * 50`, a scale that equals 1 at a 0.02 s step. Give it a name that says what it is, the same in every script, without changing gameplay.

In Grinding, `centralTimer` is a private float. FixedUpdate sets it to `Time.deltaTime * 50`, and the grinding logic adds it to `GrindTimer` on each pass, so `GrindTimer` grows by about one unit per 0.02 s step. Rotating, SpeedFeedback, ShipSteering and MouseLook compute the same expression under the same name. Nothing in it keeps time, so the name misleads anyone reading the code. I'll rename it to `tickScale` everywhere.

This is a pure rename. The expression and every place it is used stay as they are. In all the files I'm touching the field has no `public` modifier, so Unity probably doesn't serialize it, and no scene or prefab data should depend on the name. I'll still search the project for leftover references to `centralTimer`. In MouseLook I'll also rename the local `centralRemainder` to `centreStep`, since it is really the easing step toward the centre, and update the comments that mention either old name. Any test should only confirm the behaviour is unchanged: `GrindTimer` still advances by 1 per step at a 0.02 s step.